The cannon script fails to build because its calls that hide the aim telegraph pass the flag by a parameter name that no longer matches the method's signature. The telegraph still has to be hidden on start, on defeat, and when firing is unavailable.

AditionalCanons hides MyTeleg in four places: in Start, when MyShip.DEFEATED is set, when the fight UI is inactive or isDisabledAdditionalCannons is true, and after a volley when SeconsShoot and PrecisProc are reset. Each of these calls SetVisible with the named argument vis. The parameter name on the telegraph's SetVisible is probably no longer vis. Other ship telegraphs are called with visible as the name, and those calls are being changed at the same time. A named argument that does not match the parameter name is a compile error, so these calls break the build.

I could rename the argument to whatever the parameter is now called. But passing false by position does not depend on the parameter name, so it keeps working if the name changes again. It also matches how the other call sites are being rewritten. Behaviour stays the same, because only the call form changes. The other SetVisible and helper calls across the project still need a look. A check should confirm that the telegraph is hidden in each of the four places, and that SetParams_Cone(7.5f, 7f) still runs in Start.